Some names in the POS code contradict what they hold. The helper that supplies the `@FModifyTime` value for the user record is named as if it returns milliseconds. Its own summary comment says seconds, and the arithmetic produces seconds since 1970. A local inside it, and the table of `Pr_PosK` rows looked up by order bill number, also have misleading or opaque names. I want these renamed so they match what they contain. Nothing should behave differently: same values, same duplicate-skip behaviour.

`GetCurrentMillSeconds` takes `DateTime.UtcNow.ToOADate()`, subtracts 25569 (the OLE date for 1970-01-01, per the comment), and multiplies by 86400000 / 1000. That gives whole seconds since the Unix epoch, not milliseconds. The summary already says "秒数", seconds. The only misleading parts are the method name and the local `_millSeconds`, which actually holds an OA date in days. A reader trusting the name might think `@FModifyTime`, declared `SqlDbType.Int`, is storing a millisecond count. It isn't.

I considered changing the arithmetic to plain `* 86400`, or switching to `DateTimeOffset.ToUnixTimeSeconds`. Either is a cleaner expression, but floating-point truncation could differ at the edges, and the point here is a rename with identical output. So I rename the method to `GetCurrentSeconds`, rename the local to `_oaDate`, and leave the formula untouched. The call site for `@FModifyTime` must use the new name. The method is private static, but I still need to search the class for any other callers of the old name before removing it.

In the order import loop, `pprk` holds rows from `Pr_PosK` matching `PBillNo`, and the loop `continue`s when any exist. Renaming it `dtPosK` says what it is. The null and count checks stay exactly as they are. A test worth keeping would confirm that `GetCurrentSeconds` returns a value within a second or so of the current Unix time in seconds. A second test would confirm that an already-imported bill number is still skipped.